The property setters in the Nailboard occurrence wrapper (Selectable, Rotation, Scale and AvoidApplyDisplayConfiguration) hold the incoming value in a local called `value2`. That name says nothing about what the variable means. Inside each setter it sits next to `prevValue` and is passed as the "new value" to the undo storage command, so a reader has to work out its role from context. Please give it a name that makes the old-versus-new pairing obvious. The sibling occurrence wrappers are being cleaned up the same way, so these setters should read consistently with them. Behavior must not change.

Every affected setter in this file follows the same pattern. It opens the core object with `HpdAccessBegin(ApiDataReaderRequest.Common)` and captures `prevValue` from the core property. It converts the incoming API value into a local: a `(bool)value.Value` cast for Selectable and AvoidApplyDisplayConfiguration, or `value.GetValueHolder()` for Rotation_VH and Scale_VH. It looks up the `PropertyInfo` by name and writes the local through `SetValue`. It computes an editor name that stays blank unless the property carries an `EditorAttribute`. It calls `InvokePropertyStorageCommand` with the old and new values, and it closes with `HpdAccessEnd`. The local holding the converted value is called `value2`, which is the only thing I want to change.

There is no functional bug here. The problem is readability. `value2` sits beside the setter's implicit `value` parameter and beside `prevValue`, and "2" neither says it is the converted form of `value` nor that it is the counterpart of `prevValue`. The comments already talk about "the old and new values" and say that the undo command records the value holder as "the new value". The code should use that same vocabulary, so I'll rename the local to `newValue` in all four setters.

I did consider naming each local after its property, such as `newSelectable` or `newRotation`. That is the style being used for the flat-cable setters in the Workdesk wrapper. But this file already uses the generic `prevValue` on the old side, and the Workspace wrappers are moving from `value1` to the generic `newValue`. Using `newValue` here pairs it symmetrically with `prevValue` and matches those Workspace wrappers. It also keeps the four setters textually identical apart from the property specifics, which makes any future drift between them easy to spot. I also considered folding the conversion inline into the `SetValue` call, but that won't work because the same converted object must reach both `SetValue` and the storage command.

Edge cases are about scope and collisions. Each `newValue` is a local in its own setter body, and I need to confirm the name does not shadow anything: no field, property or outer local called `newValue` in the class or its base. C# would reject a conflicting local declaration in an enclosing scope at compile time, so a clash with an outer local would surface immediately. The types stay as they are, with `var` still inferring `bool` or the value-holder type, and the exceptions from the cast or from `GetValueHolder` still occur before anything is written. I'll change every use of `value2` in each body so that no stale reference is left, since a missed one would fail the build.

Nothing outside this file has to change for this rename. The sibling wrappers are handled in the same sweep. Other setters in this file that I'm not touching may use a similar name and are worth a quick look for consistency, but that is optional.

Since the behavior is unchanged, the existing tests should pin it down. For each setter, they should check that assigning a value updates the core property, and that the storage command receives the prior value as old and the assigned value as new. For Rotation and Scale, that means the exact value-holder object, so that undo restores the original. A bool setter given a non-boolean value should throw without altering the core object. If those tests pass before and after, the rename is proven neutral.